The avatar loader's readiness flag is named `IsInitFinis`, a truncated, misspelled name that reads poorly and is hard to search for. It should get a clear, correctly spelled name, so the loading-state logic is easier to read and maintain.

In `ReadyPlayerAvatarLoader`, the private field `IsInitFinis` gates `IsAvatarFinishLoad()`: while it is false, the method returns false right away. The XML doc comment on that method also names the field. The name is a clipped form of "finished", so anyone grepping for "Finished" or reading the guard clause has to stop and decode it. This is purely a naming fix. The guard condition, the early `return false`, and the rest of the method keep their behaviour. I'll rename the field to `IsInitFinished`, not some different name like `isInitialized`, so it stays recognisable to anyone who already knows it.

The field is private, so outside code can't reference it directly. Every assignment inside this class has to change along with the declaration, though. The setter probably lives in the loading callback, and I still need to check it. The doc comment should be updated too so it doesn't point to a name that no longer exists. Serialized data is unaffected because the field isn't marked `[SerializeField]`. No new test is needed beyond confirming the project compiles and that `IsAvatarFinishLoad()` still returns false until initialization completes.